ExportDataPlugins reports success even when the underlying export fails, so callers cannot tell that nothing was written. It should throw an ApplicationException in that case. Separately, Int8 array channels come back as unsigned bytes, so negative values show up wrong. They should be read as signed values.

Right now ExportDataPlugins releases names and pluginMgr, frees targetPath, and then returns without ever looking at stat. Any failure from the export is silently dropped. I'll check stat only after all the releases and the usiStringFree call. Throwing earlier would skip that cleanup and leak the handles and the string. Checking there assumes stat still carries the export's error after usiStringFree. That is probably true, but it is worth confirming.

The string wrapper's disposal currently throws "usiStringFree failed." when the free reports a non-success status. I'll drop that throw. An exception during disposal would hide the real error, and it could fire whenever the free itself reports a non-success status. The test should call ExportDataPlugins with a target it cannot write, Path.Combine(target, "x.xml") with "TDM", and expect an ApplicationException.

For the eInt8Usi case, ArrayToObject_ is instantiated with byte, so the signed data from usiContainerGetArrayInt8 is read as unsigned. Negative values turn into large positive ones. Switching the type to System.SByte fixes that. A test round-tripping negative Int8 values would catch the problem.